The buttons the scene builder makes carry an extra Image that nothing asked for, and the dialog, preloader, splash and tooltip prefabs do the same. Buttons and these objects should get only the components they need, while still taking clicks and working as before.

Today both TapButton and PlainButton build an Area, then put an Image on it before adding the CustomButton or Button. The other builders do the same with their own Image calls, so this one component is added by hand in several places. I want the button helpers to stop doing that. PlainButton then becomes a single call: add a Button to the Area. TapButton keeps its layer, receiver and function name. The same Image calls also come out of the asset builders for Preloader, FirstRoundSplash and the tooltips. Alongside that, Dialog returns the UICustomDialog and the stone setup is shared.

The risk is input and looks. A Button with no Graphic has no targetGraphic for its transitions, and it probably gets no raycast hits, so clicks would stop. I still need to check whether Area, Root or Child already give the object a graphic. If they do, the old extra Image was redundant, and a second Graphic on the same object would probably fail to add anyway. A test should check that each built button has exactly one graphic and that a tap still calls functionName on goScriptContainer. It should also check that the dialog's btnCancel still responds.